The viewer sometimes still reacts to an Escape or Enter key press that it is meant to ignore. This happens whenever some other window message arrives before that key press. Suppression should last until the next actual key press, however many non-key messages come first, so the stray key no longer closes or confirms things unexpectedly.

Right now the message filter clears IgnoreNextEscOrEnterKey as soon as any message comes in while it is set. Only after that does it check for WM_KEYDOWN or WM_SYSKEYDOWN. The existing comment says so: the flag covers only the message that immediately follows. In practice, mouse moves, paint and timer messages can land between setting the flag and the key press, and any one of them clears the flag. The Escape or Return we meant to swallow then gets through. The fix is to clear the flag inside the key-down branch, so only a key-down clears it, whichever key it is. I also need to update the comment.

One edge case matters. If the next key-down is neither Escape nor Return, the flag still clears and that key is processed as usual. That keeps the suppression from lingering and eating a later Escape. A test should set the flag, send a non-key message and then Escape, and check that Escape is ignored. It should also check that an unrelated key first clears the flag. I still need to look at the callers that set the flag and confirm they expect this wider window.